While a material downloads into the material library, the user cannot see how far it has got. Each of the material's textures should appear as it arrives and fill in once applied, so a slow download clearly looks busy rather than stuck.

I am adding a small control that draws one 8-unit square per expected texture with a 3-unit gap. In Instantiate mode it shows only min(downloaded, expected) squares. A square is filled when its index is below the applied count. Measured width is expected × 11 − 3, clamped at zero. A test should pin that width, including zero textures. It should also check that Instantiate never draws more than the expected count, and that Static draws all expected squares whatever the download count. While I rework how MaterialLibraryWindow shows material state, I am dropping the read-only DirectProperty NoActiveDocumentProperty. That state probably belongs in the new bindings rather than on the window.

Removing the registration breaks any XAML binding to it. It also breaks any RaisePropertyChanged call that passes NoActiveDocumentProperty, so I need to look for both. Whatever hid or disabled library content when no document is open must keep working through the new path. I will check that case by hand with no active document.